The Swiss QR invoice content has two bugs. Validation checks the ultimate creditor where it should check the ultimate debtor, so an invalid debtor address goes unreported. Parsing the amount depends on the machine's culture, so a decimal like "123.45" can be misread or rejected on comma-decimal locales. Both need fixing so results are correct everywhere.

In the error-yielding validation, the block commented as the optional ultimate party checks UltmtCdtr. Its error message, though, says "Debitor address is invalid." So a bad UltmtDbtr is never reported, while a bad UltmtCdtr gets a debtor-labelled message. The fix is to test UltmtDbtr with IsValid and read UltmtDbtr.GetErrors inside that block, and to correct the comment to match. I should probably check whether the creditor is validated elsewhere in the method, so its validation isn't lost by this swap.

For parsing, Amt comes from decimal.Parse(lines[16]) with the current culture. The QR payload always uses a dot separator. On an fr-CH or de-DE thread, "1.50" could be read as 150 or throw. I'll pass CultureInfo.InvariantCulture. The empty-line path stays unchanged. Tests should cover an invalid debtor producing the debtor message, and parsing an amount under a comma-decimal culture.